Clicking a column header in the services list should sort the rows by that column. On Mono, sorting by any column other than the first does nothing useful, because every row compares as equal. The list should sort by the visible subitem text on every runtime.

ListViewSorter.Compare uses the item's Text when SortColumn is 0. For any other column it calls ToString() on the subitem. On .NET that gives "ListViewSubItem: {text}". The prefix is the same on every row, so the order still follows the text, and the doc comment relies on exactly that. Mono's ToString gives the same string for every subitem, so every pair compares equal and the sort leaves the rows as they were. The fix is to read SubItems(SortColumn).Text directly. That is what the code meant all along, and it no longer depends on how each runtime formats ToString. I'll reword the summary to match.

Everything else stays the same. The comparison still uses VB's = and >, so Option Compare still decides how case is handled. A SortColumn past a row's subitem count still throws. A test should sort by a non-first column, such as status ("Running" vs "Stopped"), and check that the rows come out in text order, not their original order.